When a product uploaded to Douyin later receives an order, nothing links the Douyin product back to the 1688 offer it came from, so placing the purchase (抖音拍单) can't find its source. Each successful upload should remember which 1688 offer it came from.

At present, DouyinUploadService reports success, bumps the shop's success count and logs the product ID, then calls the job's OnProductSucceeded. Nothing durable ties the new Douyin product ID to the product's 1688 source, so the order side has no mapping to follow. I plan to record the pair at the single success point, right after the success log, through a static DouyinOrderService.RecordProductOffer(productId, product.SourceUrlText). I'm putting it in the service rather than in OnProductSucceeded because that callback is per-job and optional. The order service then reads the pairs back with LoadDouyinProductOfferMap. Recording can log messages, so MainWindow should probably also subscribe to the upload service's LogMessage to show them.

The existing upload test does three successful uploads, one failure and one cancellation. I'll give the first product a SourceId of "600000009". The test should then check that the loaded map returns that offer ID for the first uploaded Douyin ID. That assumes SourceUrlText turns into an ID the map normalises, which I still need to check. Failed and cancelled products should not be recorded.